The curve control crashes with an index-out-of-range error when it builds the falling-edge line while the points3 list is still empty. Separately, dragged control points of non-zero type map to the wrong frequency/dB value, being offset by half the marker size. Both need fixing.

When the lines are built, a closing point at width + 3 is appended to points3 so the falling edge draws in order and completely. Its Y is read from the last entry, points3[points3.Count - 1]. If nothing has been added to points3 earlier in that routine, Count is 0 and the index is -1, which throws. I'll guard it: when points3 has items, keep the last Y; otherwise use height / 2, the same midline Y that points1 gets at width + 1. Skipping the append entirely would be the alternative, but a consistent terminating point seems safer for whatever draws point_Line1 and related lists afterwards.

In the coordinate conversion, for type != 0 the Y is stretched around the center by doubling (y + h/2 - height/2). Then YTodB adds h/2 again, so for these types the marker's half-height is counted one extra time. I'll subtract h/2 after scaling so the later +h/2 lands on the stretched center. A test should confirm an empty points3 no longer throws and that a marker at the vertical center of a type != 0 control maps to the midline dB.